The three-channel MakeColor overload in Module1 names its output color pointer `a`, while the four-channel overload right below uses `c` for the color and `a` for alpha. This invites confusion about which parameter is alpha. Rename it for consistency, with no behavior change.

The three-byte MakeColor writes an opaque ARGB value into the Gdiplus.Color pointed to and returns that same pointer. It forces alpha to 0xFF by shifting it in ahead of r, g and b. Its pointer parameter is called `a`. In the neighbouring overload, `a` is the alpha byte and `c` is the color pointer. Someone reading or editing the two side by side could easily take `a` in the first overload for an alpha value, or pass arguments in the wrong order when moving code between them. I rename the pointer to `c` so both overloads share one convention.

This is a local rename only. The bit packing, the cast to int* and the returned pointer stay exactly as they are. Callers pass the pointer by position, so they probably need no edits, though a quick search for any named-argument use of `a` is worthwhile. No new test is needed beyond confirming that the existing color output still comes out opaque with the same RGB.